On VIN correction, picking a vehicle from the selection grid should open that vehicle's new-VIN page for the selected tractor. Today the redirect hands over the vehicle id and sequence under names the details page doesn't read, so the chosen vehicle never arrives. Correcting a paid tractor's VIN depends on this step working.

After a vehicle is picked, the code redirects to ProcessRequest on VEHICLE with displayPage VinCorrectionVehCorrection. The encrypted vehicle id and sequence number go into the route values as vehId and vehNo. The receiving side, the VinCorrectionVehDetails handling, reads them as VehicleId and SeqNo, so it probably gets nothing and can't load the vehicle. I'll rename the route values to match what the reader expects, and keep the getCelticEncrypted calls. Renaming on the reading side instead would mean touching a page that other routes may also feed.

The redirect only helps once ProcessRequest routes the VinCorrectionVehCorrection display page to HandleVinCorrectionVehDetails, so that dispatch case has to change with it. The same applies to the selection page, whose display pages ProcessRequest doesn't yet route to HandleVinCorrectionVehSelection, and to the supplement-search page, whose button names don't match what its page posts. A test should drive the whole flow: search the account, pick the paid supplement 000, pick the tractor, and assert that its VIN appears on the details page.